When the preview API gets a request it cannot fulfil, for example an unknown product definition or state file, it answers with HTTP 500. The reason phrase is correct but the status is wrong. Clients need the real status, such as 404 Not Found, to tell a missing resource from a server failure.

The error handler special-cases `ControllerHelper.CcHttpResponseException`. It takes the wrapped response's reason phrase into the JSON error body, then calls `ControllerHelper.ToJsonResponse` with a hard-coded `HttpStatusCode.InternalServerError`. That ignores both the wrapped response's status and the `statusCode` parameter. The comment even says the status is always 500. So a 404 raised deeper down, for a missing state file, reaches the client as 500.

The fix is to pass `response.StatusCode` from the wrapped response instead of the constant. I also need to update the comment. I prefer the wrapped status over the `statusCode` parameter because the code that threw the exception knows the precise cause. The parameter probably remains the default for the general-exception branch, but I still need to check that. Client data should still go back in the X-ClientData header.

The preview test for an unknown state should now expect NotFound. It should still check the "The specified state file cannot be found." message and the `{"order":7}` client-data header.